The model manager interface gives no signal before a model is built for a newly created or opened document, none once that model is made and active, and none before the models are dropped. Listeners such as the exterior-wall tools need these lifecycle moments, created and opened told apart, to set up and tear down per-document state.

Today the interface exposes only RevitModelOpened, and the Clear method in the implementation says plainly that it raises no event. A listener cannot tell when a model is about to be built, whether its document was newly created or opened, or when the models are dropped. So I am adding events to the interface: a pair of "starting" events with plain EventArgs, a pair of "made" events carrying DocumentOpenedEventArgs, and a closing event carrying DocumentClosingEventArgs. Separate created and opened events keep handlers from re-deriving the distinction themselves.

The implementation decides "created" from an empty doc.PathName. It fires the starting event only when no model exists yet for the document. It fires the made event only when isNew is true, after ActiveRevitModel is set, so handlers see the model as active. Clear raises closing for each model over a snapshot copy, before the list is emptied. Tests should pin down firing order, the path-based split, and that an existing model raises neither.